The safe-zone visualizer scales every cell marker by a hard-coded 1.4. The same magic number is repeated across movement, cursor, hearing, neighbor and cover code. If the grid cell size ever changes, the markers would stop matching the cells. The safe-zone cells should follow the project's single cell-size value.

Right now SafeZoneVisulizer instantiates each SafeZoneCell at the cell's world position plus this object's position. It rotates the cell 90 degrees on X and then sets its localScale to a literal 1.4 on all three axes before parenting and deactivating it. The 1.4 is the cell size, and it is duplicated rather than referenced. The same literal sits in TacticsUnitController's climb distance, the input manager's cursor sizes, Battleground's hearing range, NeighborsCellsMask distances, CoverOpening.DistanceToUnit and the CoverSystem cost check.

I'm replacing each literal with CellData.CellSize, so one value drives them all. An alternative would be a serialized scale field on the visualizer. But that adds a second knob that can drift from the grid, which is the problem I'm fixing. The scale stays uniform on all axes. A check should confirm that spawned safe-zone cells have localScale equal to the cell size and still line up with the grid. The comments that cite 1.4 as a number probably need updating later.